Unit movement and combat handling crashes when a faction's HeishiList has empty slots, for example after a unit is removed. Code that loops over every unit to find one waiting at the target point, or a nearby enemy to fight, should skip empty slots.

In this file, the movement logic walks every faction's HeishiList twice. The first loop looks for a unit whose Base_PoNum equals the moving unit's Tar_PoNum and whose MoveRate is 0. The second loop looks for an enemy unit within 25 distance, using GetXPosi and GetYPosi, to start a battle. Both loops read fields off each entry straight away. The list can probably hold null slots, since the system's timer loops elsewhere are being guarded against null entries at the same time. When a slot is null, these loops throw a null reference exception.

The least invasive fix is to skip null entries with a continue right after fetching each one. Compacting the list is not an option, because indices into HeishiList are probably used as unit identity elsewhere. Any other iteration over HeishiList still needs a look for the same problem. A test should leave a null slot in a faction's list while a unit moves toward a point or past enemies, and check that nothing throws and that matching and combat still work for the non-null units.